When the host restarts the game or the user quits, the running game is just dropped, not closed the way a closing window closes it. So anything the game saves on quit, such as settings changed in the menu, is lost. Quit flags can also leak into the next start. Restart, quit and end of input should all close the game properly first. A fresh boot should then start clean, as a new process would.

Today Boot calls EngineLoop.Reset and starts over, so a game that is still running never gets its OnApplicationQuit or OnDestroy. Whatever it writes then, settings included, never reaches the save. The static flags those handlers set, WasQuit and CanFindInstance, are only put back by a helper inside the test base class. The host's own restart path never does this, so its state can carry over. I want Boot to call EngineLoop.CloseWindow first. Then it resets the engine loop and restores the declared static values by reflection, in a shared place that the host and the tests both use. Only plain, non-readonly bool fields should be set.

Exceptions the closing scripts throw must not vanish when the loop resets. So I copy them out before the reset and add them back after, which keeps EngineLoop.Exceptions only growing. The command runner can then drop its check for a shrinking list. Quit and end of input should close the window too. A test should change a setting, quit through the host, restart, and find the setting still saved.